Several methods in the battle data class use names that say nothing about what they hold. The hit-effect registration method and the player-object check both take a parameter called simply `obj`. The team-position setup counts living, non-summoned units at position 1 into a variable called `num`. Anyone reading these methods has to trace how the values are used to learn what they mean. The names should say what each value is, and behaviour must stay exactly the same. This is part of a wider naming clean-up across the UI and battle code.

Today `addGlobalHitEffs(GameObject obj)` returns early on a null argument. It then walks `m_ListHitEffects` and returns if the object is already in the list, otherwise it adds it. `hasPlayerObj(GameObject obj)` returns false on null, then looks up `BaseUnitAI` on the object. `SetTeamPos` loops over `playerList`. It increments `num` for each unit that is not dead, is not a summon, and has `player_pos` equal to 1, then passes the count to `BetterCreaterBase.ZhengDuiPos`. The logic is fine. The trouble is only that `obj` and `num` hide intent.

I'll rename the hit-effect parameter to `hitEffect` and the player-check parameter to `unitObj`. I'll rename the counter to `playerCountAtPos1`, which is longer but states exactly what the condition counts. I'm keeping the public method names `addGlobalHitEffs`, `hasPlayerObj` and `SetTeamPos` as they are. Renaming them would ripple into callers and is a separate decision. Parameter renames don't break positional callers. A named-argument call such as `obj:` would break, so I'll search for any before finishing. The other files in this sweep get the same treatment, for example `gameObject2` becomes `heroHead` and `obj` becomes `itemIcon`. Those need a compile check too.

Every use inside each method has to change together. That means the null checks, the equality test in the duplicate loop, the `Add` call, `GetComponent`, the counter increment, and the `ZhengDuiPos` argument. The null early-returns and duplicate skipping must stay as they are. No test should need changes. A build plus the existing behaviour covers it. A test could pin down that adding the same effect twice leaves one entry, that a null effect is ignored, and that `hasPlayerObj(null)` returns false.